The data check gives wrong results in two cases. On Mono, a report folder that holds only lowercase `.pdf` files is still flagged with DR01 ("報告書フォルダにPDF形式以外…"). Lowercase `.xml` files in the boring exchange folder cause the same kind of false error. Separately, in copy mode with 並べ替え有効化 turned off, the photo and reference-drawing checks look in the wrong folder, so they miss the files actually being delivered. The check should accept extensions in any case on every platform, and it should inspect the photos where they really are.

Right now the photo (PHOTO_PIC) and reference drawing (PHOTO_DRA) checks build their folder path with GetFolderPath. In copy mode with 並べ替え有効化 off, the photos are not moved. They stay in the delivery folder, and GetDelPhotoFolderPath is the helper that returns that folder. So I point both the Directory.Exists test and the GetFiles enumeration of each block at GetDelPhotoFolderPath. I leave the checks inside the loops alone: the IsNumeric test on characters 2–3 of the file name, the JPG/JPEG extension test, and the CP11 code. I'm relying on the helper to return the ordinary folder in the other modes, so that part still needs a look before I trust it.

The extension problem comes from how the BORING_BED and REPORT checks count. Each calls Directory.GetFiles with a pattern, "*.XML" or "*.PDF", counts the matches, and compares that count with the total from GetFiles without a pattern. On Windows the pattern match ignores case, so "report.pdf" counts and the two numbers agree. On Mono the match is case-sensitive. A lowercase file is left out of the count, the numbers differ, and the CB11 or DR01 row appears even though every file is valid.

I could call GetFiles once with "*.PDF" and again with "*.pdf" and add the results, but on Windows that counts each file twice and breaks the check in the other direction. Options-based enumeration that controls case matching is probably not available on the framework this targets. The simplest portable fix is to enumerate every file once, take Path.GetExtension, upper-case it, and compare it with ".XML" or ".PDF". That is the comparison the reference-drawing block already makes with MyExt.ToUpper, so the file stays consistent. The comparison with the unfiltered total stays the same. It still adds exactly one row however many non-matching files there are, and subfolders are still not counted.

Edge cases: a file with no extension gets an empty string from GetExtension and is correctly not counted. Mixed case such as ".Pdf" now counts on every platform. The comment above the boring loop should explain why the pattern was dropped, so nobody puts it back. The photo block's IsNumeric check calls Substring(1, 2) and fails on file names shorter than three characters. I'm not changing that here.

Tests need to control the mode. The shared OpenIndex helper should set IS_MODE_COPY to False and a VersionStr, so the photo path is deterministic. It should also create empty drawing and photo XML files, so the check doesn't trip on missing index files. Its seeded index values need to be complete enough that a clean index gives no rows. That includes a ten-digit 契約番号 and fields such as 住所, the boundary coordinates and 業務分野コード. The existing output assertions that expect '123' must then expect '1234567890'.

One test should pin that an otherwise clean index, with a lowercase report.pdf in the report folder, produces no rows at all. A second test should add memo.docx next to it, blank 住所, and write a drawing XML whose 図面番号 is only two characters. The sorted rows should then be exactly one DR01, DX120 and RX021, and the Excel sheet should carry the header fields and the error codes.